When the database connection fails to open, the BBSP prediction code only logs the error (and in one place shows a message box) and then carries on as if connected. It then fails later with a confusing error about the command. The failure should stop the prediction right away, with the original exception.

Right now both methods wrap `cn.Open()` in a try/catch that writes `e.Message` to the console, and the first also calls `MessageBox.Show`. After that, execution falls through to `cn.CreateCommand()` and sets up the query on a connection that never opened. Whatever goes wrong next is a secondary error far from the real cause. In the PRED-CLASS path there is no message box, so the user may see nothing meaningful at all.

I keep the existing logging and the message box so the user still sees the reason, and add a bare `throw;` in each catch. A bare rethrow keeps the original exception and its stack trace, which `throw e;` would not. It also avoids inventing a new exception type or a sentinel return value that callers would have to check. Callers of these methods probably need a look to confirm they handle or report the exception sensibly. A test should point the connection string at an unreachable server and assert that the original exception from `Open` is the one that propagates.